In the group view, an observation that is still being typed goes astray when the user moves on before storing it. After paging to the next or previous group, the unsaved observation can end up in the wrong group or be lost. Picking another row of the group's list has the same effect. Under Mono, a date changed only through the date picker is also not stored, for both the group and a single observation. Unsaved input should always be stored in the group it was started in, or kept on screen with a prompt. Date changes should be saved.

In ctlGruppe, the group is marked dirty and GroupChanged is raised only from the TextChanged handlers of txtBezeichnung, txtBemerkung and dtpDatum. Under Mono, setting a new date on a DateTimePicker raises no TextChanged. So _Dirty stays false and a save has nothing to write. The GUID_Group setter reads the new group from tblGruppen and fills the view straight away. It never asks the observation pane whether it holds unstored input. Whatever is in _Eingabe at that moment is then probably either dropped or stored against whichever group is current, which is the wrong one.

The fix belongs where the switch happens, not in each button. The GUID_Group setter is the one place every navigation passes through. If the new key differs from _GUID_Group, ignoring case, it should first try to store the pending input. If that fails, for example because the coordinates are missing and the user is asked, it returns without switching. Selecting another row in gridDaten needs the same treatment. The input is stored first, then the chosen row is shown. Storing can rebuild the grid, so I keep the chosen row's GUID in a new field, _Zeile, and select it again afterwards instead of trusting the row index. For the date, I share one handler between TextChanged and dtpDatum.ValueChanged. Adding ValueChanged alone would not change behaviour elsewhere.

I prefer this to a dirty check in the ribbon handlers. Those probably have several entry points, such as next, previous and ShowGroup, and any missed one would bring the bug back. Re-setting the same group must not trigger a store or a prompt, hence the equality test before StorePending. Another edge case is a failed store during a switch. The group must not change, and the typed text must still be there.

The tests need two fixed groups that sort predictably. I insert them directly into tblGruppen with fresh upper-case GUIDs in braces and dates far in the future (2999-06-01 and 2999-07-01), so the second follows the first. The first test shows the first group and opens a new Amphibien_Reptilien input. It types "Laich" into txtBemerkung and clears txtX, then clicks 2252, which is probably "next". The test asserts that the group is still the first one and that the remark is intact. After Ausfuellen and another 2252, it asserts the group has moved on, tblDaten holds one row for the first group and none for the second.

The second half of that test goes back with 2251 and fills in a new input. It then makes row 0 of gridDaten current and calls DoEvents. It expects two rows stored for the first group. It also expects Eingabe.GUID_Daten to equal the chosen row's GUID, and that row to be the single selected one. This pins down both the ordering and the reselection after the grid reloads.

A separate test covers the date. It sets dtpDatum on a new group to 2024-05-04 and clicks 4503, probably the group save. It checks that tblGruppen stores a Datum starting with "2024-05-04". It then repeats this on a stored observation with 2024-05-05 and 2201, checking the row by ID_Daten. The observation pane's date control may need the same ValueChanged wiring. I still need to look at how that control marks itself changed.